There is no way to run this search program today: it has no entry point, so nothing ever creates a ThreadReader or starts a thread. The reader cannot even be built with a file path, because its get-only filepath and startIndex cannot be set from outside. On top of that, GetFileStream always opens "big.txt" whatever path the reader holds. Running the program should read big.txt from the current folder, share its lines across several threads, and print each line exactly once, prefixed with its line number counted from 1. An empty file should print nothing.

ThreadReader has get-only filepath and startIndex properties but no constructor, so neither can be given a value. GetFileStream ignores filepath entirely: its local chosenPath is hard-coded to "big.txt", and a comment already admits the property has no effect. Program has no Main, so the class is never used. The reader does expose lowerBound_line, upperBound_line, lineNumber, checkBounds and getLineNumber, and I plan to drive the threads with those. Because the two properties are get-only, a constructor is the natural place to set them. That beats making them settable, since they should stay fixed once the reader exists. GetFileStream then reads from filepath.

In Main I count the lines of big.txt and split them across four threads with integer arithmetic. Thread t covers lines lineCount*t/threadCount+1 through lineCount*(t+1)/threadCount, so the ranges tile the file with no gaps or overlaps. checkBounds excludes both ends, so I put the bounds one outside the range: lower is first-1 and upper is last+1. I start lineNumber at first-1 on the expectation that GetFileStream advances it before reading. I still need to confirm that against its body, because an off-by-one here would drop or repeat a line at every boundary. Each worker loop reads a line, stops on null or when checkBounds trips, and otherwise prints getLineNumber() and the line. The lambda captures the reader declared inside the loop body, so each thread gets its own reader rather than a shared loop variable.

Edge cases matter. With fewer lines than threads, some ranges are empty and first is greater than last. An empty file has zero lines, so every range is empty. In both cases the bounds must stop the loop before anything prints. Threads interleave their output, so a test should run the entry point in a temporary folder that contains big.txt, capture the console, and compare the sorted output against "n: line" for every line, blank lines included. A second test should check that an empty file prints nothing.